The calibration status code no longer builds now that the time-stamp fields it reads (Year, Month, Date, Hour, Minute, Second) are unsigned integers. Every place that turns a stored calibration time stamp into a DateTime fails to compile, because DateTime expects signed values. The build needs to work again, and each calibration status should still report its stored date and time exactly as before. Types that moved into the sweep area also need to resolve here. This blocks every build of the instrument layer, so it has to be fixed before any other calibration work can go in.

Each of the status getters in this file does the same thing. It asks the DSP for a stored calibration, and when the response is DATA_VALID it sets CalExist and builds status.TimeStamp from TS.Year, TS.Month, TS.Date, TS.Hour, TS.Minute and TS.Second. The time-stamp types are now unsigned: ITimeStamp declares uint members, and DspConst.TIME_STAMP_STRUCT is probably the same, since the pretune recall code runs into the same problem. C# has no implicit conversion from uint to int, so these calls no longer compile.

I could widen the DateTime construction into a helper or use Convert.ToInt32. Convert would throw OverflowException for huge values, which changes the exception type a caller might see. Changing the field types back to int would undo the interface change that other code now relies on. A plain (int) cast on each argument is the smallest change, and it matches the fix for the same construction in the pretune recall path. I'll apply the cast in all five status blocks here so they stay identical. I'll also add a using for VallaLio.Impl.Sweep, because the power-meter calibration types now live in that namespace. I still need to check exactly which of those types this file references.

For edge cases, real stamps hold small values, so the unchecked cast is lossless and the resulting DateTime is unchanged. A corrupt value above int.MaxValue would wrap to a negative number, and DateTime's own range check would reject it, much as an out-of-range month already was. I won't add new validation, since the DATA_VALID check is the existing gate. The else branches are untouched.

Other constructions of DateTime from these fields need the same treatment; the pretune recall is one. I should search for any remaining ones. A test should feed a valid stamp, for example a mid-year date with a non-zero hour, minute and second, through each getter. It should check that TimeStamp matches field for field and that CalExist is true. It should also check that a non-valid response still leaves the else path behaving as before.